The editor's dialogs still import from the old ORG namespaces (ORG.AvgMaker.CommonUI.Root, ORG.AvgMaker.DataStructure, ORG.AvgMaker.DataStructure.GlobalObject, ORG.MessageBox) and call ORGMessageBox. The shared libraries now live under the MELSAREL prefix, and the message box class is MELSARELMessageBox. Until this batch-timing dialog, and the other dialogs and custom UI windows with the same imports, point at the new names, the editor project does not build against the current libraries. Nothing the user sees should change: the same confirmation and result prompts, with the same arguments and the same flow.

This dialog applies a wait value to many events. It pulls BaseWindow and related types from ORG.AvgMaker.CommonUI.Root, project data from ORG.AvgMaker.DataStructure and its GlobalObject child, and the prompt from ORG.MessageBox. Before applying anything it asks for confirmation through ORGMessageBox.Show. There are two branches. When IsMove is set, the question asks about the move timing of moving pictures. Otherwise it asks about all wait times. Each builds its text from localized keys, ui_wait.Value and the HARD_ZHEN suffix, and passes 1, 4, false and three empty strings. If the user declines, the dialog closes and returns. At the end it reports the number of changes through the same API with 1, 3.

The whole problem is naming. The libraries moved from the ORG prefix to MELSAREL, and the message box type moved with them. The old using directives and the ORGMessageBox references no longer resolve. Nothing in the dialog's logic is wrong.

I'll do a direct rename. Each ORG.* using becomes MELSAREL.* with the same sub-namespace. Each ORGMessageBox.Show call becomes MELSARELMessageBox.Show with identical arguments. I could add a `using ORGMessageBox = ...` alias, or a small forwarding shim in the message box library, and leave the call sites alone. That would make this file's edit smaller, but it keeps a dead name alive in every dialog. The sibling files in this batch already spell out the new names in full, including fully qualified uses such as MELSAREL.AvgMaker.CommonUI.Root.BaseWindow and MELSAREL.User.ItemEx. Doing the same here keeps the codebase consistent.

The behaviour to keep intact is the `.Value` access on the confirmation result. It is negated, so a declined prompt closes the window and leaves Isok false, and nothing is modified. That depends on the new Show returning a nullable bool with the same overload shape: title, caption, message, two ints, a bool and three strings. I need to confirm that in the renamed library before trusting a clean build. Another file calls the shorter five-argument overload, so both overloads have to exist under the new class. The resource keys stay the same, including the misspelled ones, because they are lookups into the language tables, not identifiers of the library.

The rename reaches beyond this file. Every dialog, custom UI window and user control that imports an ORG namespace needs the same treatment. So do fully qualified references inside method signatures, such as GetButtonsIndex taking an AvgButton. The XAML files probably need attention too: their xmlns mappings and any x:Class root element that names ORG.AvgMaker.CommonUI.Root.BaseWindow have to match the code-behind base class. Otherwise the partial class pairing breaks. After the sweep, I'll search the editor for any remaining "ORG." text.

Tests come down to a build plus a few behaviour checks. The project should compile with no ORG references left. In this dialog, declining the confirmation in either the IsMove branch or the wait branch should close the window without touching any event. Accepting should apply ui_wait.Value and show the completion message. Its count should cover every matching event across all nodes, not only the node on display.